The debtor and creditor list reports currently include accounts whose balance has the wrong sign. For example, the debtors list can show creditor accounts, because the only filter applied is the one that drops locked accounts. The period-balance ("Mandeh") lists have the same problem, and they also ignore the sign of the period amount. Each list should contain only accounts whose overall balance matches the list's side. The Mandeh lists should additionally require that the period balance matches. Locked accounts should still be excluded from these lists.

Right now only JeriyanNaghdi filters rows by `ListEBedBes.Contains(p.EBedBes)`; it orders by `MablagBedBes`, as the list kinds do. ListBedehkaran and ListBestankaran filter only on `IsLockHesab` being `EnBool.False`. The Mandeh variants do the same and order by `MablagBedBesModate`. `ListEBedBes` is evidently built earlier, per `ESetrr`, to hold the acceptable balance signs, but the list kinds never consult it. That is why a debtors list can pick up creditor rows. For the Mandeh kinds there is also a period sign, `EBedBesModat`, with a matching `ListEBedBesModat`. I expect that list is prepared in the same branch that sets `ListEBedBes`, but I still need to check that it is populated for every Mandeh case. If it ends up empty, every row would be filtered out.

The smallest fix is to add the sign predicates to the existing `Where` clauses rather than restructure the branches. The lock filter stays on the list kinds, and JeriyanNaghdi stays untouched, so locked accounts still appear only there. The ordering fields do not change. I am also rewriting the comment above the branches, which currently says only JeriyanNaghdi filters by sign. Tests should cover three things. First, a debtors list with a mix of debtor, creditor and locked accounts returns only the unlocked debtors, sorted descending. Second, a Mandeh list drops a row whose overall sign matches but whose period sign does not. Third, JeriyanNaghdi output is unchanged.